The AutomationML helper methods that read or write properties on graph elements, CAEX files, devices, network interfaces and identifiables can only be called as plain static methods with the object passed as the first argument. Call sites read awkwardly and do not match the instance-call style used across the rest of the model. I want these helpers to be callable in instance style on the object they act on, for example `element.GetAutomationMlIdProperty()`. Their behaviour, names and parameters should stay exactly the same. Existing static-style callers must keep compiling, so the change is safe to adopt gradually.

The helper class is a static class of AutomationMl helpers. Each method takes the object it works on as its first parameter. `GetAutomationMlIdProperty(IGraphElement)` returns null-guarded property values. `GetDevices(CAEXFile)` and `GetDeviceItems(IDevice)` walk structures, and `GetDeviceItems` is documented as a pre-order flattening. The setters `SetAutomationMlCommunicationInterfaceIdProperty`, `SetAutomationMlGsdDeviceTypeIdentifierProperty`, `SetAutomationMlGsdHeadModuleIdentifierProperty` and `SetAutomationMlGsdRackTypeIdentifierProperty` write a fixed key through `SetProperty(..., guid, true)`. `SetAutomationMlIdProperty` is different: it validates both `node` and `guid` and then writes through `node.Properties.SetKeyValue(new KeyValuePair<string, object>(...))`. Callers have to write `Helper.Method(obj)`, which reads backwards next to the rest of the model API.

The least disruptive fix is to put `this` on the first parameter of each method. An extension method can still be called in static form, so every existing caller keeps compiling and nothing has to change in the same step. A wrapper class, or moving the methods onto the model types, would touch business-model assemblies this platform helper does not own. In a sibling helper file I also plan to turn `GetDeviceItemArticle` and `GetDeviceItemInterfaces` into extensions on `IDeviceItem`, so the style stays the same across the helpers. `SetAutomationMlPortIdProperty(Port, ...)` keeps its current signature for now. I still need to check whether it and the other untouched helpers should follow.

In `SetAutomationMlIdProperty` I will call the two-argument `SetKeyValue("AutomationMlId", guid)` instead of building a `KeyValuePair` by hand. I assume that overload stores the same entry, but I will confirm it in the properties type before relying on it. The null checks on `node` and `guid` stay as they are.

Extension methods raise a few edge cases. `GetAutomationMlIdProperty` already handles a null `element`, and that still works in instance syntax because an extension call on a null receiver does not throw on its own. The setters without guards will still throw a NullReferenceException on a null receiver, exactly as they do today. The namespace must be imported at each call site before instance syntax resolves. I also need to check for a name clash: if any of these types already has an instance member with the same name and a compatible signature, the compiler will pick that member over the extension. That needs a look, especially for `GetDevices` and `GetDeviceItems`. Other work is going on alongside this change, such as the property-key renames to `GraphProperties.*`, but it is independent.

Tests should pin down that each setter writes its exact key and value. They should check that `SetAutomationMlIdProperty` still throws `ArgumentNullException` for a null node and for an empty or null guid. They should check that `GetAutomationMlIdProperty` still handles a null element. They should confirm that `GetDeviceItems` keeps pre-order: each parent appears immediately before all of its descendants. Each case is best exercised through both the static and the instance call form.